In the meld-building code, a comment says "meld2" is added to the new melds list, but the loop actually adds every meld in otherMelds. A local holding the card that closes a series is called currHand, which reads as if it were a whole hand. Both mislead anyone reading the joker and series logic. Make the comment and the name say what the code does, and change no behaviour.

Two spots read wrongly. After the melds are rebuilt, the comment says meld2 is being added, but the foreach walks otherMelds and appends each one to newMelds. Further down, when a series is built around a new card, the code takes playerHand.GetCardAtIndex(i) into a variable named currHand and appends it straight after newCard. The name suggests a hand, but the value is a single PlayingCard. It is the card that closes the middle before the backward and forward walks begin at i-seriesLen and i. I'll name it closingCard and change the comment to mention otherMelds.

This is a naming and comment pass only. The same kind of cleanup is going on in the other meld, AI and card files, with names such as gapOpen, unlinkedAce, ComputeJokerMapping and suitChar. No logic changes, so nothing new needs a test. The existing meld tests should still pass, and a build confirms the renamed local has no other references.